The option bits for publishing from eCTD are an enum, so every place that needs their numeric value, including the public `PubFromEctdOption` flags, has to cast to int. The bits should be plain integer values, with each option keeping exactly the same value.

Right now each `PubFromEctdOption` member is initialised from a `PubFromEctdOptionBits` member cast with `(int)`. The cast is needed because `PubFromEctdOptionBits` is an enum, and C# will not implicitly convert one enum type into the constant initialiser of another. Since the bits are being turned into plain integer constants, probably `const int` fields, the casts become redundant and should go. An enum member initialiser accepts an int constant directly. Keeping the casts would still compile, but it would suggest the bits are still an enum. The mapping stays as it is: `REMOVE_EMPTY_OUTLINES` to `LeaveEmptyOutline`, `NO_PDF_MIGRATE` to `PdfRenditionOnly`, and `NO_VLM_MIGRATE` to `NotMigrateLinks`.

The constants must be `int` or implicitly convertible to it. If they are declared as `uint` or `long`, these initialisers fail. Their values must not change, because the flags are probably combined or stored elsewhere. Every other use of `PubFromEctdOptionBits` as a type still needs a look and an update: parameters, fields, `HasFlag` calls and switch statements. A test should check that each `PubFromEctdOption` member's integer value equals its corresponding constant, and that combining members produces the same bits as before.